When a StatusBarHostPanel is disposed, it stays subscribed to its parent status bar's DrawItem event, and the hosted control is never disposed. Disposed panels can then still receive draw callbacks and keep the control alive. Disposing a panel should fully detach and release what it holds.

Today the panel subscribes to Parent.DrawItem the first time it draws, guarded by m_drawEventRegistered, and then invalidates the parent. Dispose only releases the designer components container. The subscription is never undone, so the status bar keeps a delegate to the disposed panel and keeps calling Parent_DrawItem on it. The hosted m_control is also left undisposed. I can't simply unsubscribe from Parent inside Dispose, because by then the panel may already have been removed from the status bar and Parent could be null or a different bar. So I'll keep a reference to the exact StatusBar I subscribed to, set at the moment of registration.

In Dispose, when disposing is true, I'll unsubscribe from that stored bar if there is one, clear the reference, and reset m_drawEventRegistered. Then I'll dispose m_control and null it out. Clearing the fields makes a second Dispose call harmless. A test should dispose a panel whose parent has drawn, then redraw the status bar and check that Parent_DrawItem no longer runs and that the hosted control reports IsDisposed.